The example console program prints the status of features like performance stretch. It says nothing about dynamic display power saving. It should report whether that feature is capable, whether it is on, and the state of its system-lock and screen-saver options, so users can see the full power configuration in one place.

The example's main routine opens each power feature in a using block and prints its capability and enabled state. Performance stretch is handled this way, but dynamic display power saving is missing. The DynamicPowerManagementItem class has an empty constructor that never calls Refresh. A freshly constructed item would probably report default values instead of the native settings. Printing it from the example would therefore give misleading output unless the constructor loads its state. So I'm having the constructor call Refresh, and then I'm adding a using block that prints IsCapable, IsChecked, SystemLockIsChecked and ScreenSaverIsChecked. That matches the pattern the neighbouring features already use.

A test should show that a new item reflects the native [DynamicPowerManagement] section right away. With Valid=1, SystemLock=0 and ScreenSaver=3, the item should be capable, system lock should be off, and screen saver and IsChecked should be on. With Valid=2 it should not be capable, which pins down that capability needs exactly 1, not just any nonzero value.